The undefined-debug view crashes in two places. Pressing the arrow keys in the filter box before any file has been analysed throws instead of doing nothing. Picking a point in time after the undefined-debug display list has been cleared also throws, because no displayed entry matches the nearest timestamp. Both cases should quietly select nothing, so users can click or type freely without the tool falling over.

The constructor sets up `Undefined_debugs`, `Undefined_debugs_filtered` and the selected name, but never `UnDefined_selected_list`. Only the analysis event and the filter assign it. The next/previous navigation reads `UnDefined_selected_list.Count` directly, so an arrow key pressed before analysis probably hits a null list. I could guard every use with a null check. Starting the list empty in the constructor is simpler, though, and it covers every reader at once. With an empty list, next compares the index against -1, so the existing wrap logic leaves the index at 0. Previous probably ends at -1. Either way nothing is selected, which matches the comment about the no-match case. That comment also needs rewording, because it currently says the list must already be set.

The timestamp lookup finds the closest time in `Undefined_debug_file_data`. It then calls `FirstOrDefault` over `Undefined_debugs`, matching on the text before the first '-', and calls `.ToString()` on the result. When the display list has been cleared, `FirstOrDefault` returns null and `.ToString()` throws. A null-conditional call makes `Selected_UnDefined_debug` null in that case, meaning nothing is selected. Null differs from the `string.Empty` the constructor uses, so whatever reads or binds that property still needs a look for null handling. The `.First()` over the file data would also throw if that data were empty, and that needs a look too. Tests should cover three things. First, next and previous before any analysis don't throw and select nothing. Second, a timestamp lookup with an emptied display list leaves the selection null. Third, a normal match still returns the first entry within the same hundredth of a second.